Purchase alerts in the battle cash-buy button still take their message IDs from the old error-text table. One is for an unknown product. The other is for a purchase that would push the gem count past the maximum. Elsewhere, in-app purchase alerts now use the localized string definitions. These two should do the same, so players see consistent, localized messages for a failed purchase and for the gem cap.

Right now Battle_Cash_Buy_Button calls SysComManager.instance.ViewAlertFrame with (int)DataTable.ERROR_TEXT.ERROR_IN_WRONG_PRODUCT when CashManager.instance.GetCashInfoItemID returns null. It uses (int)DataTable.ERROR_TEXT.ERROR_IN_OVERITEMGET when the user's gem count plus iRealGiveGem exceeds SettingManager.instance.m_iMaxGem. The rest of the in-app flow is moving to String_Define.T_String keys: ReadyCashPodPacket, SearchCashPodPacket and Battle_Reset_Button. So this button would be the odd one out, still pulling text from the old table.

I'll swap the IDs for T_String.INAPP_PURCHASE_FAILED and T_String.INAPP_MAX_NOTPURCHASE. The popup type, the INAPPERROR category, the early return and the ItemCheck = false path all stay as they are. Only the displayed message source changes. I'm fully qualifying String_Define.T_String instead of adding a using directive, which matches how the other files are being written. A test, or a manual check, should cover both paths. Force a missing product ID and confirm the failure text appears. Then push a user near the gem cap and confirm the max-gem text appears and no purchase proceeds. I should also confirm ViewAlertFrame resolves these integer IDs against the T_String table and not the old error table.